The alarm and unit-choice enums live in a general utility class instead of with the user preferences that store them. The preference enums should own them, so callers compare `g_Alarm` and `g_Units` against the preferences' own types. The failed-result alert sound in the grid must keep working, and a stray unused `using` should go.

In the grid-colouring code, a cell turned red plays an alert through `nuUtility.uUtility.PlayAlertSound(npUserPref.pUserPref.g_Alarm)`. That happens only when `g_Alarm` differs from `nuUtility.uUtility.E_Alarm.off`. The setting is stored in pUserPref, yet its type sits in uUtility. Units work the same way: another file compares `g_Units` with `nuUtility.uUtility.E_Units.metric`. I'm moving these enums into pUserPref, so every comparison has to switch to `npUserPref.pUserPref.E_Alarm` and `E_Units`. In the new enum the silent member is named `none`, not `off`, so this check becomes `!= E_Alarm.none`.

I still need to check that `PlayAlertSound` takes the pUserPref enum now. I also need to check that every other reference to the old enum types gets updated, including how the setting is read from and written to storage, so existing saved values still map to the right member. The `using PCIAC5;` here looks unused, so I'll drop it. A test should confirm that a red cell plays the sound for each non-`none` alarm setting, and stays silent when the setting is `none`.